Two level-menu bugs need fixing. Refreshing a level icon locks levels 1–3 when no status has been saved, although they open normally at start. In vertical paging, a click that slips by a couple of pixels turns the page. Levels 1–3 should stay open, and small slips should not page. Tests should lock both in.

Right now the icon's refresh path sets miStatus from PlayerPrefs "levelStatus"+_Id and nothing else. Its own comment says it skips the first-three-levels rule that Start applies, so a fresh profile sees levels 1–3 go locked after a refresh. I'll apply the same _Id <= 3 override there that Start uses. In CPageView's vertical branch, tvClickDisplacement.y is in pixels but is compared against 0.2f * _PageSize, which is in world units. With _PageSize 5, anything over 1 pixel pages. I'll compare against 0.2f * Screen.height, the same 20%-of-screen test the horizontal mode uses. That is better than rescaling _PageSize, which would change page layout. While in there, I'll handle mouse-up only when mbMouseActive is set, so a release without a press does nothing. ButtonHandler should also clear mdMouseDownObject when a press ends, so a later press that misses every icon isn't credited to it.

In the menu test, after checking that icons 1–3 are active, I'll call refreshIcon on icons[0] (id 1, since the array is sorted by id) and assert it is still active. For paging, after RightArrow I'll assert page 1, switch _ScrollType to eScrollType.ScorllVertical (the odd spelling is the existing enum name), drag from 320,200 to 320,202, and assert the page is still 1.